The method clipboard_error_rtl reverses the cell order of each line in the clipboard text and drops carriage returns. Its three working strings have names that say nothing about what they hold. One of them, khodam, reads as a vulgar word, which is awkward for anyone maintaining or reviewing the code. The names should describe their roles: the current cell, the line being built, and the finished result. The doc comment should use the same names. Behaviour must not change at all.

The method reads Clipboard.GetText() and walks it one character at a time. Ordinary characters go into unik. A tab puts a tab plus unik in front of khat and clears unik. A line feed appends unik and khat to khodam, clears both, and adds a newline. A carriage return is skipped. On the last character, whatever is left in unik and khat is appended to khodam. The result is written back with Clipboard.SetText.

The logic is fine, so the only problem is naming. unik is unclear, and khodam is an unfortunate word. khat already means "line" in the same transliterated style. So I'll keep khat and follow its pattern: khane ("cell") for the cell accumulator and natijeh ("result") for the output. English names would sit oddly beside khat. Renaming khat as well would grow the change for no gain.

This is a pure rename inside one method. All three variables are locals, so nothing outside the method refers to them. I need to update every use, including the inline comment about the trailing line feed and the summary text. While doing that I'll reflow the example line in the summary. There are no edge-case changes. Empty clipboard text still skips the loop and passes an empty string to Clipboard.SetText, which throws an ArgumentNullException for empty text; that is probably worth a separate look later but is out of scope here. A test would pin the documented example: "a\tb\tc\r\n" becomes "c\tb\ta\n". A second case should check text without a trailing newline, so the last-character flush still fires exactly once.